When dudes walk off the left edge of the camera view, they keep standing on the ground forever instead of dropping into the pit. Dudes past the left edge of the view should fall into the pit and be cleared away, so new dudes keep arriving from the right.

Right now GroundContact.Update treats every dude the same. Any dude whose bottom is at or above TOP is skipped, and the rest get handled as ground contacts. Nothing checks whether a dude has left the view. The ground therefore runs on past the left edge, and a walker that leaves the screen is never removed. My fix is to end the ground at the left edge of Camera.main, using ScreenToWorldPoint of Vector3.zero. A dude left of that point stops getting ground handling. Once its bottom drops below the top of the pit collider, I send OnTriggerEnter2D to the pit object. That way PitfallScript's existing removal logic runs, and I don't duplicate it. To make this work, the scene setup has to create the pit before the ground and hand its BoxCollider2D to the ground.

For the test in RunRulesTests, I'll run 1200 frames and collect the active dudes left of the edge. There must be at least one. After 180 more frames, none of those may still be active and still left of the edge. Then I'll wait for a fresh dude to appear past x = 11.9. Removing dudes changes how many are alive at once, so the menu test's wait on a count above 12 probably needs to become a bounded step loop that looks for a special dude.